The private helper that clears out a removed device's ports is named with "Unrelevant", which is not an English word. Give it a correctly spelled name so the code reads cleanly and the misspelling is not copied into new code. Behavior should stay exactly the same.

When a device is removed by its address, the code finds the matching entry in Devices, takes it out, and collects the ports whose DeviceId equals that device's Id. It passes that list to a private helper named RemoveUnrelevantPorts, which loops over each PortInfo. After that it filters Ports, removes the device from the database, and serializes the success result. The only problem is the helper's name. "Unrelevant" is misspelled, and "Irrelevant" is the right word. The name is nearly correct, so a simple fix to the spelling is better than picking a new name such as one built around "device ports".

The method is private, so only this class can call it. The one call site I know of is in the device-removal path, and it has to change along with the declaration. I still need to search the rest of the class for any other callers, because a missed one would stop the build. The body of the helper and the list I pass in stay the same, so behavior does not change. No new test is needed, and a successful build is enough to confirm the rename is complete.